In the ad-hoc site audit, tapping an asset row on a server-fetched site's detail screen does nothing useful. The chosen asset should become the selected job, so that choosing "repair" from the menu opens the repair container editor for that site's bin.

OnClick checks whether the clicked view's id is Resource.Id.exAssetMoreActions. It then unboxes a SiteOrderItemId from the tag stored under Resource.Id.layReference and finds the matching entry in siteOrderItems. The tap the audit flow actually delivers lands on the notification_layout row, so this branch never runs. The selected job never gets set, and the repair menu action has nothing to work on. My fix is to key the branch on notification_layout and read the id from the tag stored under notification_tag.

I still need to check where the row adapter sets those tags. If it stores anything other than a boxed int under notification_tag, the cast throws, so I'm updating the comment to say so. The site audit test should tap notification_layout row 1 and then invoke repairAsset. It should then assert that RepairContainerJobEditorView appears, that the bin line shows before it, and that site_name reads "Market Butchers".